The high-speed camera wrapper checks every grabber library return code against raw hex literals: 0x10000001 for success, 0x80000002 for an unsupported parameter, and 0x80000001 as the preset failure value. The literal appears dozens of times. This makes the code hard to read and easy to get wrong, since one mistyped digit would silently turn a success check into a failure check. Every check should instead refer to the library's named return codes, which the logging already uses. Behaviour must stay exactly the same: same success/failure decisions, same log output, same return values.

Right now nearly every method in this camera class calls into IRBgrabLib and compares the uint it gets back with 0x10000001. Where the result is not that value, it logs through TIRBG_RET.ToMessage(result). This happens in library init and uninit, GetVersion, device creation and freeing, search, connect and disconnect, start and stop grab, and the remote and live window setters. It also happens in the frame handler's GetData, GetDimension, GetDataPtr and GetDigitalValues calls (which return without logging), in GetIRValues, in every getParam variant, and in SetParamInt and SetParamFloat. HandleGetParamError compares against 0x80000002 so that each unsupported parameter number is reported only once. The two setters start with result set to 0x80000001, so an exception from the native call ends up reported as a failed set.

Nothing is functionally broken. The problem is that the meaning lives only in the reader's memory. The code already depends on TIRBG_RET for turning codes into messages, so the names for these codes probably sit right next to that. I need to confirm that TIRBG_RET defines IRBG_RET_SUCCESS, IRBG_RET_NOT_SUPPORTED and IRBG_RET_ERROR with exactly the values 0x10000001, 0x80000002 and 0x80000001. If any value differs, this becomes a behaviour change rather than a rename, and I would stop.

I'm going with a straight substitution at every comparison site. A shared helper such as an IsSuccess check, or folding the repeated "log then return bool" blocks into one method, would also be tempting, given how uniform the code is. But that would change the structure of many methods and make the change harder to review. Naming the constants is the smallest step that removes the hazard, and the deeper refactor can come later on top of it. The duplicated checks, such as the log-then-return pattern and the doubled `result != success` test in GetIRValues, stay as they are for the same reason.

The main edge case is typing. Every result variable is uint, or var bound to a uint-returning call, and `uint result = TIRBG_RET.IRBG_RET_ERROR` needs the constant to be assignable to uint. If the constants are declared as int, 0x80000001 and 0x80000002 will not fit. The assignment would then fail to compile, and a comparison would widen both sides to long and give a different answer. So the constants need to be uint (or const uint) and not an enum that requires a cast. I'll check the declarations before touching anything. The comparison in CreateDevice that needs both result and result2 to succeed keeps both operands; only the literal changes. The comment above HandleGetParamError still cites 0x80000002 by value, which is harmless, though it could mention the name.

No other file needs to change if the constants already exist. I'll search this file for any remaining 0x10000001 or 0x8000000x literals so no site is missed, because a mix of literal and named checks would be worse than either alone.

Tests should pin that behaviour is unchanged. One should assert that the three named constants equal their old numeric values, since that alone guarantees equivalence. Beyond that, a fake or mocked IRBgrabLib would let me check three things. SetParamInt and SetParamFloat should return false and log an error when the native call throws. HandleGetParamError should log a not-supported code only once per parameter number but log other codes every time. Methods such as Connect and StartGrab should return true exactly when the native call reports success.